The main window keeps two counters: one for how often each full file path changes, and one for how often each word of a path appears. The fields and properties holding them have placeholder names like MyDict1, MyDict2, MyCol1 and MyCol2. Nothing in those names says which is which, so anyone reading the handlers or the radio-button code must trace the flow to learn which collection backs the path view and which backs the word view. The names should state what each holds. Behaviour, locking and the bound views must stay exactly as they are.

Today MainWindow has two ObservableConcurrentDictionary<string, Drink> fields, myDict and myDict2, wrapped by private get-only properties MyDict1 and MyDict2. It also has two ObservableCollection<Drink> fields, myCol and myCol2, with public properties MyCol1 and MyCol2. The first file-change handler locks MyDict1 and looks up e.FullName. It bumps an existing entry, or adds a new Drink and queues an add to MyCol1 on the dispatcher. The word handler walks words from index 2 and does the same against MyDict2 and MyCol2. The radio-button handler picks MyCol1 when the sender is "FullPathOpt" and MyCol2 otherwise. It then sets a custom sort and live sorting on Popularity.

The problem is only the names. The numbers 1 and 2 carry no meaning, and the numbering doesn't even line up: MyDict1 wraps myDict, not myDict1. From usage, the first pair holds counts per full path and the second holds counts per word. I'll name the dictionaries for what they count, pathCounts and wordCounts, with properties PathCounts and WordCounts. The collections are the sorted lists the ListBox shows, so they become pathList and wordList, with properties PathList and WordList. I'm leaving the Drink type alone here. Its name is just as unclear, but it is a separate type and probably used in XAML or other files, so renaming it is a wider change for another time.

I'm keeping the structure as is: the private property wrapping each dictionary, the trivial setters on the list properties, and locking on the property value. It might be tempting to drop the wrappers or lock on a dedicated object. That would change behaviour, though, even if only slightly, and this should be a pure rename. The lock still targets the same dictionary instance through the renamed property. So the guarantee the comment describes still holds: lookup, add and count sit under one lock, and no count is lost.

The risky part is what refers to these members by name outside the C# I'm editing. PathList and WordList are public, so XAML bindings or other code might name MyCol1 or MyCol2 as strings. A binding path with the old name would fail silently at runtime, not at compile time. As far as I can tell the code sets LB.DataContext directly to the collection, but I still need to search the XAML and the rest of the project for "MyCol" and "MyDict". Otherwise every identifier is resolved by the compiler, and a missed reference would fail the build. The "FullPathOpt" radio-button name is a XAML name, not one of these members, and it stays as is.

Edge cases are the same as before, because the logic does not move. A new path added from a worker thread still reaches the bound list through Dispatcher.BeginInvoke. So it can still show up after later count bumps, as the comment notes. Switching radio buttons still adds "Popularity" to LiveSortingProperties on every switch. That behaviour is unchanged by this work.

No behavioural test should change. The check is that the project builds and the window behaves as before. Path changes should land in the full-path view, words in the word view, and both should live-sort by popularity when toggled. If there is a binding test or a UI smoke test, it should confirm no binding errors appear in the output for the renamed properties.